The test base class restores GameManager.quickraceTrackLocked between tests by writing out a fixed array of lock flags. That copy can drift from the game's real default, so tests may start from the wrong track locks. The reset should restore whatever the game itself starts with.

Right now ResetGame in SceneTest assigns GameManager.quickraceTrackLocked a literal array: four false values followed by six true values. That duplicates the game's default. If the game's initial lock layout changes, because tracks are added or the unlocked set moves, the tests keep resetting to stale values and nobody notices. I want to capture the game's own starting array once, in a static readonly field initialised by cloning GameManager.quickraceTrackLocked, and have ResetGame assign a fresh clone of it each time.

Cloning matters in both places. If I kept a reference to the original, later tests that unlock tracks would mutate my snapshot. If I assigned the snapshot itself, the first test to change a lock would corrupt every test after it. The snapshot is taken when SceneTest's statics initialise, which probably happens before any test runs, but I should confirm nothing writes to the array earlier. A test should unlock a track, then check that the next reset restores the game's default.